In the lord profile window, the record block shows the defense win count under a "defense failures" label. Players misread their own record. The fifth record row should be labelled as defense victories, so the label matches the value shown beside it.

LordProfileWindow builds the record block from two parallel sequences: dataList, which holds the values, and numList, which holds the translated labels, paired by position. At the fifth position the value is vo.def_win_times, but the label is UIUtil.XLAT("DefenseNumberOfFailure"). The existing comment already flags that mismatch. The value is correct and the label is wrong. The row after it is "DefenseWinningPercentage", so a wins count belongs here. I'll change the fifth key to "DefenseNumberOfVictories" and drop the comment, since it no longer applies. I'd rather not swap the value to a defense-loss field: that would change what the row reports, and the field may not exist. The "DefenseNumberOfVictories" key probably needs an entry in the localization tables, and that still needs checking.

The lord profile test in HeroJobTests should deliver a HeroRecordResp with a distinct def_win_times, for example 4. It should then find the LordAttrItem whose nameLbl reads "DefenseNumberOfVictories" and assert that value_2_Lbl shows "4". That pins the label and the value together.